The body and grapple test classes each carry their own private helper that builds a level, drops the ball on a pickup at a given x and advances a few frames. The two copies differ only in the x position and the frame count. I'd like one shared way for any test to start "with the ball at x", so pickup tests stay consistent and new ones don't copy the setup again.

Today `BodyTests.PickedUpBody` creates a `Level`, puts the ball at (30, 0.5, 0) and runs `Frames(2)`. `GrappleTests.PickedUpGrapple` does the same at (-4, 0.5, 0) but runs only `Frames(1)`. The only real variable is x, so I'll add `WithBallAt(float x)` to the static `Play` helper class, next to `Near` and the `Put` extension, and delete both private helpers. Each call site then states the pickup position inline, which also makes clear which pickup a test relies on. I'm not keeping per-class wrappers because they would just hide a one-argument call. Other test classes may have the same pattern and are worth switching too.

The one behavioural difference is the frame count. I'm settling on two frames, which is what the body helper uses. That gives the grapple tests one extra frame before their first input. The pickup should already have fired after the first frame, so an idle extra frame probably changes nothing. Still, I need to confirm that each grapple test still passes: the rope end rests on `ropeRest`, the `SpringJoint` maxDistance is 0 until a click, and the rope positions still track the ball. The tests themselves pin down that the shared setup leaves each pickup applied.